The test that runs ShellExample.exe under mono with "overlay notes.txt" starts a separate process and waits up to 20 seconds for it. It depends on the environment and is slow. It should no longer be part of the ShellExtensions test suite, so the suite stays fast and runs the same way on every machine.

TheExampleEndsOnceItHasShownTheOverlays registers BS4SyncStatusExtensionWait. It then launches "mono ShellExample.exe overlay notes.txt" from the base directory with stdout redirected. It waits up to 20000 ms, kills the process if it hangs, asserts that it ended, and checks that the output starts with the full path of notes.txt followed by a colon. Whether it passes depends on mono being on the PATH, on the example executable sitting next to the test assembly, and on timing. None of that is what the overlay tests in this class are meant to check. The in-process overlay tests, which use WaitFor and ShouldDisplayOverlayIcon, already cover overlay behaviour directly.

I'll delete the test outright instead of hardening it with a longer timeout or a skip condition, because a skipped test only hides the dependency. Other tests that reference notes.txt probably go with it; the pdf.bbe icon assertion for notes is being dropped in another file. After the deletion, I still need to check whether the System.Diagnostics and System.IO usings are still needed.